The recognition module asks the core licensing layer about the wrong features. An OCR request is checked against the layout-recognition licence, and formatted output is checked against the word-output licence. So whether recognition reports itself licensed does not follow the recognition licences a customer actually bought. The core licensing calls these checks depend on are also changing shape. We want every recognition licence query to use the recognition module's own OCR and "plus" features, through the core licensing API as it now stands. Licensing answers, errors and messages should otherwise behave as before.

Three places ask the core layer about licensing: IsCoreFeatureLicensed, RequireRecognitionLicense, and the call to EnsureCoreFeatureLicensed inside the OCR branch. All of them look up ImGearLicenseFeature.LAYOUT_RECOGNITION for OCR. The per-feature switch maps FormattedOutput to WORD_OUTPUT. Those are core feature names, not recognition ones, so the answer reflects the wrong entitlement. The fix is to point OCR at REC_OCR and FormattedOutput at REC_PLUS. I change the feature names in place rather than adding a translation table. The switch already does that translation, and one more layer would only hide the mapping.

The other half is the call shape. Today the code calls ImGearLicense.IsLicensed(feature, 10), throws the result away, and then reads IsUsable(). The core API is changing together with this file: the two-argument call becomes ApplyFeatureLimit with the same level 10, and the parameterless IsLicensed() gives the answer. I keep the two calls in the same order and keep the value 10, and I update the comment in IsCoreFeatureLicensed to describe the new pair. RequireRecognitionLicense still throws NOT_LICENSED with "Recognition is not licensed." when the answer is false. EnsureCoreFeatureLicensed's body probably makes the same old two-step call, so it still needs a look. So do any other callers of IsUsable or the two-argument IsLicensed across the project.

Some behaviour does not change. AreFeaturesLicensed still checks only the OCR bit, and other feature bits pass without a lookup. The default branch of the switch still returns false. Tests should pin down that Ocr queries REC_OCR and FormattedOutput queries REC_PLUS. They should also check that having only the layout or word-output licence no longer makes recognition report as licensed. Finally, RequireRecognitionLicense and the OCR branch should still raise NOT_LICENSED with their existing messages when the recognition licence is absent.